Deleting a role permission leaves the permission cache unchanged, so stale permissions keep being served after the row is gone. Inserts and updates already refresh the cache. Deletes should do the same once the database delete succeeds, so that permission checks reflect the removal.

Right now Child_DeleteSelf opens a multi-tenant connection through ZennotiaConnectionManager.GetMultiTennantManager and runs the delete command with @p_PermissionID. It checks the result with Function.CheckRowsAffected against ExceptionResources.RolePermissionDelete, and then returns. The comment even says a delete does not clear the cache, unlike insert and update. Because of that, any cached role-permission data still contains the deleted entry until something else clears it. That is a correctness gap for authorization decisions.

I'll call InvalidateCache after the command's using block, but still inside the connection scope. That way it only runs once CheckRowsAffected has passed. If the check throws, the cache stays as it was. This matches how insert and update probably behave, though I should confirm their ordering. The comment needs rewording too. A test should delete a permission and assert that a subsequent lookup no longer returns it. It should also assert that a failed delete does not invalidate the cache.